In the Modifiye screen, a part picked on one car can be bought on a different car. If I select a part on the sahin, go back, open the doblo and press buy, gold is spent. A selection should not carry over to the next car opened, so the buy action there must not charge anything.

When a car is opened in Modifiye, the code instantiates `secilenAraba`, names it, and calls `HangiArac()`, then shows `sekmelerCanvas`. Nothing in that path resets the purchase buttons. So whatever buy state the previous car's selection left behind is probably still live when the next car appears, and pressing `satinAl` buys for the wrong car. The fix is to call `satinAlmaButonlariOptimizasyon()` right after `HangiArac()`. That way the buttons are recomputed for the new `araba` and its type before the tabs become visible. I still need to check that this method really resets the buy button state from the current car rather than from stale selection fields. Doing it once at car load is simpler than clearing state in every `geriGel` path.

For the test, I extend `ParcaAlinirArabayaKaydedilirHerYerdeGorunur`. It opens sahin, picks the same tab and part, goes back, opens doblo, and presses buy without selecting anything. It then asserts that `altinSayiPref` is still `fiyat + 1`. After that the existing flow runs and checks the normal purchase still works.